In this class, a few local variables and a parameter are named like member fields. Examples are `m_args`, which holds a callback that creates a cleaner, the parameter `m_openOrClose`, and the PascalCase local `EffectMoney`. Readers mistake them for fields, and `m_args` also clashes in name with the model's `m_args` collection it is read from. The names should follow local conventions and say what each value is. Behaviour stays exactly the same.

In `StartCreatPerson` a local called `m_args` holds the callback at index 10 of the hotel model's `m_args`. It is invoked with an ArrayList of this object, `m_array` and `m_lengTime`. Giving the local the same name as the model field it came from is confusing, and the `m_` prefix makes it look like a member. I'll call it `createCleaner`. The name is my reading of what that slot does, based on the cleaning-related code around it, so it is worth a quick check. `StartPerson`'s parameter `m_openOrClose` becomes `openOrClose`. In the money-payout branch, the `EffectMoney` GameObject loaded from "GetMoneyEffect" becomes camelCase `moneyEffect`.

These are purely local renames. None of the new names collides with existing members: the code still uses `m_array`, `m_lengTime`, `transform` and `m_curId` unchanged. Callers of `StartPerson` pass the bool by position, so the parameter rename affects them only if something uses named arguments, which I should grep for. I'm leaving typos in method names such as `StartCreatPerson` alone, since renaming public methods could break callers or serialized references. No behaviour changes. The existing flow of invoking the callback, the early return when `openOrClose` is true, and the effect's scale and position stay exactly as they are, so the only check needed is that it compiles.